When an operator sets a production programme's hours by hand from the order card (the programme's row menu), the values don't stick. The next progress recalculation, for example after any new recording or a status update, overwrites total hours and ordinary and extraordinary pause hours with the sum from the recordings. It also clears the programme's forced-hours marker. Manually set hours should stay on the programme, and the programme should stay marked as forced, until the user changes them again. Otherwise planners lose corrections they entered on purpose and costing or reporting shows the wrong hours.

Today the progress recalculation for a programme ends by calling AggiornaAvanzamentoProgrammaProduzione_Dati with quantities and with TotaleOre, TotOrePausaOr and TotOrePausaSt computed from the recordings. That private function builds an UPDATE on dt_ordprz_prog and always appends OREFORZATE=0. The existing comment says this plainly: every recalculation clears the forced-hours flag and overwrites the hours with the summed ones, which discards what ImpostaOreProgramma set. So setting hours by hand works only until the next recalculation.

The cause is that the recalculation never looks at whether the programme's hours were forced. The programme record is already loaded as ProgProdVdr in the calling function. I assume it exposes OreForzate, TotaleOre, TotOrePausaOr and TotOrePausaSt, but I still need to check that the reader populates them. If it does, I have what I need without another query. When OreForzate is true, I replace the three summed hour values with the ones already stored on the programme just before the call. I leave the quantities and the state alone, because only the hours are forced. Quantities still have to follow the recordings.

I can see two routes. One is to skip the hours columns in the UPDATE when forced. The other is to feed the stored values back in. Feeding them back is the smaller change, because the UPDATE string and its parameters stay as they are. It only requires that the values read from the programme are exactly what was stored. The flag still needs its own handling, since the UPDATE sets OREFORZATE unconditionally. I add an optional OreForzate parameter defaulting to False and write OREFORZATE from it as 1 or 0. The default keeps any other caller on the current behaviour. Programmes without forced hours still get OREFORZATE=0 and the summed hours, exactly as now. The old comment above that line becomes wrong, so it should be reworded. I should also check whether ImpostaOreProgramma itself goes through this function. If it does, it needs to pass True, or setting hours would clear its own flag.

On edge cases: a programme flagged as forced but with zero stored hours keeps zeros, which is what was set. Clearing the forced state is up to whatever lets the user unforce, and that probably still needs a look. Since the substituted values come from the same record inside the same transaction, there is no race between reading and writing within this call.

The test should go through the order card action impostaorelavorazione with confirmation, setting total hours 5, ordinary pause 0.5 and extraordinary pause 0. Then it reads dt_ordprz_prog and asserts TOTALEORE is 5 and OREFORZATE is 1. Because that action may trigger the recalculation, the assertion covers the overwrite. A stronger follow-up would record something on the programme afterwards and check that the hours survive.